The Show command lists the active panels, the label texts and the machines, but it gives no clue about what can be clicked. To drive the game from the console, I need Show to also list the buttons that currently accept a click. Then I can pick a target without guessing names.

Show prints the loaded level name, then every active transform whose name starts with "Panel". It then prints each UILabel with non-empty text, with newlines flattened to spaces, and finally each MachineControll with its position, life and state. None of this names a UIButton, so anyone scripting clicks has to guess button names from the labels. I'll add one line after the labels. It gathers the UIButtons from FindObjectsOfType, keeps those where isEnabled is true, and joins their names with commas. I prefer one line over a line per button, the way labels are printed, because buttons are many and often repeat. Distinct collapses repeated names, since several prefab instances share a name.

Filtering on isEnabled drops buttons that exist but would ignore a click, and that is the point of the line. If nothing is enabled, the line still prints "buttons: " with an empty list. The Cast and Where calls need System.Linq, which the file probably already imports; I should check. A test should pin down that disabled buttons are left out and that duplicate names appear once.